When the player finishes one forest level and then starts another in the same session, something from the first run survives into the second. Level 7 ends with a bullet still in flight, and that bullet can kill the hero in the next run even though the player played it correctly. A new run should start clean, with nothing from the last run able to hurt the hero. We also want a test that plays two levels back to back, so this cannot quietly come back. Players lose progress they earned, and the death looks arbitrary to them.

Today the world test EndlessMonsterChasesAndCatchesAHeroHangingStill builds its own save inline. It writes PlayerPrefs.json with operationModle 0 and a PlayerLevelData_player_TraditionalForest list. That list has six entries, levelIDs 0 through 5, where the first five are passed and the last is open. The new scenario needs a save that is further along: twelve levels passed and level 12 open.

I'll pull the save setup into a small helper, Passed(levels). It writes levels + 1 entries, marks every entry below levels as passed, and returns the Game. The endless test then calls Passed(5), which produces exactly the save it wrote before. Using a helper avoids repeating the JSON construction, which is easy to get wrong. The Game is still disposed through using at the call site.

The bug is probably that projectiles from one run are not torn down when the player exits to the level chooser. The scene or its pools likely persist, so a bullet in flight keeps moving and hits the hero in the next level. The actual clearing happens in game code elsewhere, and I still need to look at where runs reset their state. This file only pins down the behaviour.

For the test, I'll write one input script that passes level 7 and, pressed again, also passes level 12. The script is: click Play, then nine forward presses, a wait, and Buttons/Exit. Level 7 ends with a bullet still alive, which is exactly the leftover case. I run the script once from Page(Clone)[0]/P2/Tile(Clone) and then again from Page(Clone)[1]/P2/Tile(Clone). The assertions are two IntoEndPoint matches and no PlayerDie anywhere. That means both runs finish and the leftover bullet never kills the hero. The timings here come from the script itself. If level layouts change, they will need to be re-tuned.